The battle scene the tests build lets the drone wander. Holding a direction drives it straight past the edge of the floor: the "bounds" walls are only triggers, so nothing physically stops it. The drone's first weapon slot also sits off to one side, so its first cannon shot does not leave from the drone's centre line. Tank shots appear well above the tank instead of at roughly drone height. The scene should keep the drone on the floor at its own height, fire the first shot from the centre, and spawn tank shots at a sensible height.

The scene builder lays out a floor from x -30 to 30 and z -47 to 3. Around it are four `Wall`s, and the class summary calls these "bounds" trigger walls, which matters to the spawners and enemies but gives the drone nothing solid to push against. Holding a horizontal axis for several seconds would carry the drone off the floor entirely. I want a real physical edge, so I am adding a small `Rim` helper beside `Wall`. It makes a "rim" object through `Box` with the final flag set to false, which I take to mean a solid collider rather than a trigger. The rim is 4 high and placed at y 1.

I place each rim piece one unit thick just outside the floor: at z 3.5 and -47.5 it spans 62 wide, and at x ±30.5 it spans 50 deep around z -22. That puts the inner faces exactly on the floor edges, and the extra width closes the corners. I am deliberately not making the existing walls solid. They sit inside the floor where the spawners are, and enemies probably rely on passing through them or detecting them as triggers. A test should drive the drone sideways long enough to reach the edge and check two things: it stops between -30 and -29 in x, and its height is unchanged, so it neither climbs the rim nor falls.

The drone slots are currently placed at `i * 0.4f - 1`, which runs from -1 to 1 with nothing on the centre. Slot 0, which holds the starting cannon, therefore fires from x -1. I am replacing that with a table that keeps slot 0 at the centre and pairs the rest symmetrically at ±0.4 and ±0.8. Slot 1 also goes to the centre line, so I move it back to z -0.4 to keep it from overlapping slot 0. The firing test should step frame by frame until the first cannon shot exists, rather than waiting a fixed time that may let it move. It can then compare the shot's x with the drone's x to one decimal, alongside the existing check that the shot starts ahead in z.

For tanks, the torso is created at local y 1, and the muzzles hang off it, so tank shots spawn a unit higher than the body. Moving the torso to y 0 brings the muzzles to the tank's own height. The tank test should assert that every new basic shot has a y between 0 and twice the drone's height. That should catch the shots floating above everything they are meant to hit.

The class summary now needs to mention the solid rim alongside the trigger walls. A separate test of a lost wave after game over is in the same set of tests, but it depends on other code and not on this scene layout.